The Evvitra job tests and the Evvitra import tests each keep their own private copy of the same SQL seed string. It sets up the location 'Kanzlei' and a PFADE row for staff 1 whose standard folder is a formatted placeholder. The two copies carry different names but the same text, so a change to how case folders are seeded has to be made twice and can drift out of step. I want one shared definition that every Evvitra test uses. Test behaviour should stay the same.

Right now the job tests class defines a private const named CaseFolder. It holds two insert statements. One adds a STANDORTE row for 'Kanzlei' with AKTE 0 and a NULL AKTENORDNER. The other adds a PFADE row for MNR 1 at 'Kanzlei' with STANDARDORDNER set to '{0}'. Each test passes this through string.Format with a target directory and hands the result to TestDb.Exec. Some tests append further SQL, such as seeding HISTORY with HNR 41 or inserting an AKTEN row. The import tests class has a private const named Folders with exactly the same text. Two names for one fixture is the whole problem. Nothing is broken yet, but the duplication invites drift.

Both test classes already build an EvvitraSetup for every test and read its Db and Dest members. That makes EvvitraSetup the natural home for the string. I'll add a public const CaseFolder there. I'll give it a summary saying what the seed means: the 'Kanzlei' location, where cases of clerk AB (staff 1) go to folder {0}. Callers then write EvvitraSetup.CaseFolder. I considered a static helper method that takes the directory and runs the Exec. But several callers concatenate extra SQL onto the formatted string before a single Exec call. A method would either need an extra parameter or force a second Exec, which changes how the seed is sent. Keeping it a plain format string leaves every call site's shape unchanged. The only thing that changes is where the name resolves. A const on the setup class also keeps it next to the rest of the per-test database setup.

In the job tests I'll delete the private constant and point every use at EvvitraSetup.CaseFolder. That covers the XML import test that also seeds HISTORY 41, DocumentsAreStoredInTheDatabase, and the ReadAZfromPDF test that inserts AKTEN 2024000124. It also covers the OCR queue retry test and the Stop test. In the import tests I'll drop Folders and update its two users: the scan named by case number, and the XST test. Some tests pass Path.Combine(e.Dest, "AB") and others pass e.Dest directly. That choice stays with each caller, and since the format argument is unchanged, each test seeds the same folder as before. I should grep for any other test class that keeps a third copy under yet another name. If one exists it should move over too, though I'm not assuming one does.

The '{0}' sits inside single quotes in the SQL, so a path containing an apostrophe would break the statement. That was already true with the old copies, and this is not the moment to change quoting. The string also uses \n separators, and TestDb.Exec evidently accepts several statements in one call. Moving the constant does not touch that.

Because the text is byte-for-byte the same, no test should change its outcome. The check is that both test classes compile without their local constants and that the full Evvitra collection passes as before. In particular, the case-folder tests must still find files under the AB subfolder. The OCR queue test must still see one OCRQUEUE row and the "Eingangspost (OCR ausstehend)" history entry.

No new test is needed for a shared fixture string. The existing tests, which depend on the seeded PFADE row to resolve the destination folder, already pin down that the shared definition produces a usable location and path for staff 1.